The property panel has one read-only row per band: 200, 470, 862, 950, 1350, 1750 and 2150 MHz. Several of these rows show the wrong value. Right now the rows are bound to generic fields numbered 1 to 5. Some of those fields are reused, so 200 MHz and 1750 MHz show the same value, and so do 470 MHz and 2150 MHz. Each row should show the measurement for its own frequency. Two bands should never show the same number just because they share a field. Users read these values to check signal levels, so the mix-ups are misleading.

In the designer initialization, each band row in the vertical grid is bound through Properties.FieldName. At present erSegnaleOUT950 reads SegnaleOUT1 and erSegnaleOUT1350 reads SegnaleOUT2. Both erSegnaleOUT200 and erSegnaleOUT1750 read SegnaleOUT3. Both erSegnaleOUT470 and erSegnaleOUT2150 read SegnaleOUT4. erSegnaleOUT862 reads SegnaleOUT5. There are seven rows but only five distinct field names. That means two pairs of bands must show identical values, and the caption on a row cannot be trusted to match its number. The numbering also looks arbitrary. The 950 band maps to 1, while 200, the lowest band, maps to 3. It looks as if the numbered fields were reused across two band groups without anyone checking for collisions.

I want each row to bind to a field named after its own band: SegnaleOUT200, SegnaleOUT470, SegnaleOUT862, SegnaleOUT950, SegnaleOUT1350, SegnaleOUT1750 and SegnaleOUT2150. These names match the control names and the captions, so the binding can be checked by reading it. Another option is to keep the numbered scheme and add SegnaleOUT6 and SegnaleOUT7. That removes the duplicates, but the mapping from band to number stays opaque, and the same mistake is easy to make again. Band-named fields take that guesswork away. The captions and the ReadOnly setting stay as they are.

A FieldName only works if the bound object exposes a property with exactly that name. The data source class behind this control therefore needs properties for all seven band names. Whatever fills that class, such as parsing of device readings or a mapping from a query, needs to write into them too. I still need to check what currently populates SegnaleOUT1 through SegnaleOUT5, and whether other controls or reports depend on those names. If they do, they have to move to the new names, or the old properties have to stay for them. If the new properties are missing, the grid will probably show empty rows rather than throw, and that failure is easy to miss, so I need to check for it deliberately.

A test should bind the control to a data object with a different value for each of the seven bands. It should then assert that every row shows the value for its own frequency. In particular, the 200 and 1750 rows must differ, and so must the 470 and 2150 rows. The test should also check that every FieldName resolves to an existing property on the data source type, so that a typo or a missing property fails loudly.